The admin settings form loads the FTP user name and password into each other's boxes. The stored user name appears in the password field and the password appears in the user field. Because of this, an admin who opens the form and saves without noticing can write the values back swapped. Separately, the form's load routine calls helpers named `an`, `ar` and `ae`, which give no hint of what they do. The names also need to line up with the rest of the partial class. The wanted result is that FTP credentials land in the correct boxes and that the load code reads clearly.

In the load routine, when refFTP has a row (Continue1 is True), the code fills txtFTPAddress from sFTP correctly. It then puts sUSER into txtFTPPassword and sPASS into txtFTPUser. That is the visible bug: the two text boxes are crossed. The fix is to point txtFTPUser at sUSER and txtFTPPassword at sPASS. The Else branch, which clears the boxes, is not affected. I should still check the Apply side to be sure it reads txtFTPUser into sUSER. If Apply was swapped too, the two mistakes would have cancelled out on a round trip, and fixing only the load would start corrupting saved data. Existing rows may already be stored swapped if someone saved while Apply was correct, so that is worth a look too.

The same routine also calls `Me.an("", "DISPLAY")`, `Me.ar(nUserId, True)` and `ae()`. What these names mean is unclear. Elsewhere in the class the same jobs are being settled under the names LoadLogo, populateGridTableUsers and PopulateCombo. The template-change handler now calls LoadLogo("", "DISPLAY"), and the Apply path calls populateGridTableUsers(nUserID, False). I will point the load calls at those names so that each operation has a single name. Keeping thin wrappers with the short names would leave two names for one thing, so I won't do that. The comment above the combo Try block names `ae`, so it has to be reworded to say PopulateCombo. Its point is unchanged: errors there are swallowed, and the Finally releases the DataSets.

For testing, I would seed refFTP with distinct user and password values, open the form, and assert that txtFTPUser shows the user and txtFTPPassword shows the password. Then I would save and confirm that the stored columns are unchanged. I would also check that the logo, the users grid and the combos still populate, which confirms the renamed calls resolve to the same behaviour.